The sewing assistant no longer compiles against the shared app library. The machine list page, and several view models and pages around it, still ask whether the current viewport is a "phone" (elsewhere "small", "Small" or "Default"). The shared viewport enum now names the narrow layout differently. The page also imports namespaces it does not use, and some of those may no longer resolve. The build needs to be green again, with no change in behaviour: the narrow layout must still pick the phone search bar and the left-aligned coach mark positions.

Today MachineListPage compares DisplayUtility.ViewportSize against ViewportSize.Phone in three places. The first is the constructor, where it picks between SearchBar and TabSearchBar for the single searchBar field that all query reads use. The second is CalculateCoachmarkPositions, where on phone only the Y values are set and X stays at 0. The third is where the add-machine hint is placed: it sits at X 0 on phone, and otherwise machineCollectionGrid.Bounds.Right minus CoachMark.ContentWidth. The shared ViewportSize enum apparently settled on a single name for the narrow layout, and it is Compact. So every Phone reference here fails to compile. Across the project the same idea is spelled Phone, Small, small and even Default, which suggests the enum drifted before it was tidied.

The fix I want is to compare against ViewportSize.Compact wherever the code means "narrow, single-column layout". I could add aliases or an extension such as IsPhone() to absorb the old names, but that keeps the inconsistency alive and hides which layout a check really targets. A direct rename is easy to read and matches what the neighbouring view models, pages and controls need anyway. I'll be careful that each old name really meant the narrow case. The comments on Phone and Small say "phone" or "small viewport", so mapping them to Compact is right. The CMProjectGroupView check against Default is less obvious and deserves a second look before I map it.

While I'm here, I'll drop the usings this page does not use: App.Shared.Views.Popups, quasaBex.SDK, SewingAssistant.Views.Popups, SewingAssistant.Extension and LocalAssets.Sewing.Utility. Some of them may point at namespaces that no longer exist, and they add noise in any case. Sibling files have similar leftovers, such as WinRT, BasePageModels and SewingTool, which are probably stale too.

CoachMark_IndexChanging passes e.NewIndex to ResetCoachMarkPositions, which takes an int. The event args' NewIndex is probably no longer a plain int, so I'll cast explicitly. That needs a check. If NewIndex is a nullable int, the cast throws when it is null. If it is a floating type, the cast truncates. I'll confirm the declared type and whether a null or out-of-range index can reach this handler before relying on the cast. The shared coach-mark pointer positions were also renamed to the Centered variants, which matters for HomePage rather than this page.

For tests, I'd pin down that a Compact viewport makes searchBar the phone SearchBar, and that any other viewport makes it TabSearchBar. The add-machine coach mark X should be 0 on Compact and right-aligned to the grid otherwise. A smoke test that raises an index change on the coach mark and checks that the position resets without an exception would cover the cast.